On the SAW configuration page, ticking the relay box of a group's alarm does not survive a save. After saving and reloading, the box is unticked again, so the user cannot make an alarm drive the relay. The PDD page has the same gap. The relay choice should be stored with the alarm and shown again after saving. Untouched alarms must stay unticked.

An AlarmSetting currently wraps a GROUP_PARAM row and carries the warning and alert levels, the duration and the enabled flag. Clone copies only those values. Nothing carries a relay flag, so whatever the grid's relay column holds is never written to the row, and a reload shows the stored value instead. I'll add a RelayEnabled property that reads and writes the row's relay field. Like Enabled, it returns False when there is no row and drops the value on set. Clone has to copy it too, or any path that copies an alarm loses the flag. The SAW page's grid binding and the PDD page's alarm grid probably need a look as well, to be sure the column is read back on load and pushed on save.

In the existing SAW save test I'll tick the box in group 2's first alarm row. The test uses ColParamEnabled as the relay box; what that column name means next to the alarm's own enabled flag is unclear to me. I'll tick it by setting CurrentCell and raising OnCellContentClick, because a checkbox cell only commits on a content click, the same path a real user takes. After the save and reload, the test should show row 0 ticked and row 1 not, so the flag doesn't spread to its neighbour. The warning-value edit in row 1 must still persist alongside it. The PDD test gets the same check for probe 3's Ratio alarm.